On the snow plough, the rotating (beacon) light and the floating mode buttons work on the trainee's machine, but their state goes no further. The trace has RotaryLight and FloatingMode columns for the plough, yet they never show these buttons being switched on. On a snow plough product, the instructor station's vehicle panel has beacon light and floating mode lamps that stay dark. Both values should reach the trace and the instructor's panel, and follow the buttons both on and off, so the instructor sees what the trainee actually has switched on.

The plough's bus writer publishes ShovelHeight, LeftShovelAngle and RightShovelAngle from the component on every Write. When a SaltSpreader is fitted, it also publishes the salt values. Nothing publishes the component's IsInFloatingMode. The lights writer is similar: it publishes SnowPlowLight from the Emergency light's status through lightsController.GetLightStatus, and never asks about the Rotary light. So the button presses change the vehicle itself, but anything that reads the bus for these two values gets nothing. That includes the trace writer and, probably, whatever feeds the instructor station over the network.

The fix belongs in those two writers, next to the values they already publish. Floating mode goes with the blade values as a write of DataBusKey.FloatingMode. The rotary light goes with SnowPlowLight as a write of DataBusKey.SnowplowRotaryLights. I don't want a separate channel straight to the PI panel. The trace and the network path both feed from the bus, and one write per frame serves both of them. I also should not fold the rotary light into SnowPlowLight. That key is tied to the Emergency light, which is a different LightID, and the two lights can be on independently. Whether the trace columns and the PI's SnowplowIndicators already map these two keys to RotaryLight, FloatingMode, BeaconLightImage and FloatingModeImage still needs a look. If they don't, that mapping has to be added too.

The floating-mode write must sit outside the `SaltSpreader != null` guard, because it belongs to the blade and not to the spreader. Writing it unconditionally on every Write also handles the "off again" case. The bus always holds the current state, not just the last transition, so a lamp that was lit goes dark once the button is released. The same applies to the rotary light, since GetLightStatus is read fresh each time.

For tests, I'll extend the existing trace test, EachVehiclesOwnValuesReachTheirTraceColumns. Alongside the blade and salt buttons, it will also press SnowPlow_Snowplow_Rotary_Lights and SnowPlow_Floating_Mode on the OnGUI custom controller. It will then expect "1" in both RotaryLight and FloatingMode, next to the existing "0,5", "35" and "1". That pins down that the values reach the trace at all, and in the trace's number form.

The instructor side needs a second test that runs across two machines. The snow plough is chosen on the practice screen, and the test asserts that the MenuKey is Snow_Plough. The instructor is booted behind the checks on the other machine and joins the session. The PI needs a snowplow vehicle panel, so a helper run there fills in a SnowplowIndicators on the HDES_PI_VehicleTelemetry from the InGamePIScreen resource. It reuses the truck panel's retarder and indicator images, adds small views for the shovel, salt and lamps, and marks the truck panel unavailable. That way the test does not depend on how the prefab is laid out. A second helper reports the beacon and floating mode lamps' canvasRenderer alphas as a string. The test presses both buttons and runs until the instructor reports "1 1". It then releases them and runs until it reports "0 0". That pins down both directions over the network. The test also checks that no exceptions reached the trainee's side, and it shuts the instructor down at the start and at the end so other tests aren't affected.

I'll also update the trace test's summary so it mentions the rotating light and floating mode being switched on.